When the Active Directory users import fails, for example because no domain answers with the configured domain settings, the failure escapes the users import step of a monitor scan. It probably cuts the scan short, so project changes such as a status moving to WON are not reported. A failed import should instead leave one log entry naming the import file and the error, and the scan should carry on. The import should be tried again only when the workbook is saved anew, and no users-import result should be reported for it.

Today `ImportUsers` returns early when the file name is empty, the file is missing, or its last write time equals `_usersImportDate`. Otherwise it stores the write time, calls `_PMapp.ImportUsersFromAD(fileName)`, and stores the write time again. Nothing catches an exception from `ImportUsersFromAD`, so it goes up to whatever called `ImportUsers`. I still need to check how `Execute` handles that, but it probably ends the pass before projects are checked. Because the date is stored before the call, the same file is not retried on later scans. That part is the behaviour I want to keep, but the failure itself leaves no useful trace.

I will wrap the call in a Try. The Catch writes "Users import " plus the file name and the exception message through `WriteToLog`, then returns, so the workbook is never read and no `PMUsersImport` event fires. The Finally stores the write time on both paths, which keeps the rule that a file is tried once per save. Catching this low means only the import is skipped, not the rest of the scan. Retrying on every scan would fill the log with the same error, so I avoid that.

The test should copy the settings with default `DomainSettings` so that no domain serves them, and write a Users workbook holding one unknown user. It should run `Execute`, mark P-7 as WON, and run `Execute` again. It then asserts that exactly one "Project P-7: status WON" message is sent, that no users-import event was raised, and that the log gained exactly one "Users import" line. Finally it restores the settings file name.